The book (sheet) form no longer builds. All of its document-numbering code calls the numbering helper under the name SilaDocumentNumbering, but the helper in the project now goes by VelratoDocumentNumbering. The affected code covers prefix support checks, prefix validation and suggestion, next-number suggestion, preview, stored settings, and the "prefix all books" plan and apply. Please point the form at the helper under its current name so it compiles again. Prefix numbering, previews and the bulk-prefix action should behave exactly as before, with no change to messages, defaults or SQL.

FrmSheet handles the per-book numbering UI. ApplyNumberingVisibility shows the numbering group only when numbering is ready and the document type supports a prefix. CurrentNumbering builds a BookNumbering from the prefix, padding (5 when blank or not positive), yearly flag and next number. RefreshNumberPreview, BranchCodeForPrefix, BtnSuggestNumbering_Click, the save-time validation, SuggestPrefixForNewBook and BtnPrefixAll_Click all go through the shared numbering helper for SupportsPrefix, ValidatePrefix, SuggestPrefix, SuggestNextNumber, Preview, ReadSettings, PlanDefaultPrefixes and ApplyDefaultPrefixes. The form also uses the nested types BookNumbering and DefaultPrefixPlan.

Every one of those references is qualified as SilaDocumentNumbering. The helper module is now named VelratoDocumentNumbering, so the form stops compiling. This is purely a naming mismatch. Nothing in the numbering logic itself needs to change. Names are moving in several directions across the project at the moment. Archive, desk and manufacturing-mode types elsewhere are going from Velrato to Sila. So I can't assume one blanket direction. I have to match whatever each referenced type is actually called. For this form that is the Velrato form of the numbering helper. I'll still confirm the helper's declaration, and its nested BookNumbering and DefaultPrefixPlan, carry exactly that name before editing.

The fix is to requalify each use: the member calls, the BookNumbering return type, the New expression with its initializer, the local declarations, and the List(Of DefaultPrefixPlan) along with its For Each loop variable. I considered adding an Imports alias or a thin shim still called SilaDocumentNumbering that forwards to the renamed helper. That would hide the inconsistency and leave two names for one thing while the rest of the codebase is being settled. Direct requalification keeps the form readable and fails loudly if the name moves again. I'll leave FrmSilaErrorDetails.ShowOpaqueFailure and TelvaBexModule untouched. They are separate types and are not part of this rename.

Behaviour must be byte-for-byte the same. That means the padding default of 5 and the clamp to 12. The branch code is accepted only with 1 to 8 characters that pass ValidatePrefix. The next number falls back to 1 for a new book, or to SuggestNextNumber for an existing one. The bulk dialog lists at most 12 books and shows "…" when there are more. The Arabic message texts and the COUNT queries over TblSheet stay as they are. One subtle spot is the If(...) in BtnSuggestNumbering_Click that mixes SuggestNextNumber's Long result with 1L. Its typing holds only if the renamed helper keeps the same signature, and I'll check that too.

Other files probably still call the numbering helper under its previous name. Any reports, document screens or posting code that reserve numbers would need the same requalification, so a project-wide search for SilaDocumentNumbering is the next step. The designer partial for FrmSheet shouldn't reference the helper, but a quick search covers that too.

The main check is that the project compiles cleanly. After that, a short manual or UI-level test should confirm a few things. The numbering group appears only for supporting document types. Suggest fills prefix, padding and next number the same way as before. The preview text for enabled and disabled numbering is unchanged. Saving with an invalid prefix still shows the validation warning and focuses the prefix field. The prefix-all flow still plans and applies, and reports opaque failures through the same error dialog. Any existing unit tests on the numbering helper should pass unchanged, since its code isn't touched here.